The raid attacker code is hard to read and review because its locals have meaningless names like num, num2, num3, component, component2, component3, current and current2. Reading the icon setup, the damage-ratio text formatting, the category icon loading, or the damage and stun ratio lookups means tracing each variable back to where it is assigned. I want these locals given names that say what they hold, so the main and sub pieces and the parsed values are clear at a glance. Behaviour, text output, scales and loaded resources must stay exactly as they are.

Today the class builds each raid attacker icon from two MenuPlane objects and two MenuText objects, held in locals called component through component4. It fills the damage-ratio labels from num/num2 for the main row and num3/num4 for the sub row. The category icon loader keeps the parsed boss category in num, and the static lookups GetCategory, GetAttackerType, GetDamageRatio and GetStunRatio each use a local num for a robot id, a type or a ratio. The loops that toggle rendering and destroy text objects call their loop variables current and current2. None of these names says what the value is, and several are reused with different meanings in neighbouring methods.

Nothing here is broken; the need is purely about clarity. The main and sub halves of the icon are nearly identical, so names like component3 and component4 make it easy to wire a main text to the sub plane without noticing. I will use mainPlane, subPlane, mainText and subText; mainRatio/mainWhole and subRatio/subWhole for the parsed ratio and its truncated integer; categoryId in the loader; robotId, attackerType, damageRatio and stunRatio in the static methods; and icon and menuText in the foreach loops.

The duplicated main and sub blocks suggest pulling out a shared helper for creating a plane with its text, or for formatting a ratio label. I am not doing that now. A pure rename can be checked line by line against the current behaviour, and a restructuring would mix a logic change into what should be a no-risk readability pass. A helper can come later on top of clearer names.

There is one small edge. The whole-number check is now written as (float)num2 != num. With the new names I can drop the explicit cast and write mainWhole != mainRatio, because C# converts the int to float implicitly before comparing, so the result is the same. The truncation (int)mainRatio and the use of the raw damage_ratio string for fractional values stay as they are. The new loop variable names must not clash with any parameter or local already in scope in those methods, or the compiler will reject them. I still need to check that the render-toggle and teardown methods have no parameter or local named icon or menuText. The out arguments to int.TryParse simply switch to the renamed locals, and the initial values (-1 for the category, 0 for the robot id and attacker type, 1f for the ratios) stay unchanged.

No other file needs to change, since every renamed identifier is a local or loop variable and nothing public changes. The existing comments still describe the code correctly: the sub plane's negative z, the display rules for whole and fractional ratios, the clamp of a category id to icon_raid0, and the -1 boss fallback.

Tests should pin down behaviour, not names. A ratio of "3.0" should show "×3倍" at scale 0.8 by 1, and "1.5" should show "×1.5倍" at 0.6 by 0.8, for both the main and the sub text. A category id of zero or below should request "icon_raid0", and an id already loaded should queue nothing. GetDamageRatio and GetStunRatio should return 1 when the raid is closed or no row is found, and should fall back to the boss id -1 row. GetAttackerType should return 0 when no row matches. GetCategory should skip rows whose robot_id does not parse.